The main-contract kind list is filled from option varieties, so futures like rb (螺纹钢) are missing, even though main contracts are futures. The list should contain the futures varieties with their names. A test should guard against this regressing.

Inside MainContractClass, the private RequestFutureVarietyV2 builds the kindInfo list. It walks VarietyManager.VarietyInfos and keeps only entries whose ProductClass is ProductClass.Options. Main contracts are futures, so that filter is the wrong way round. The list is left with option products, and varieties such as rb are dropped. The fix is to change the condition to ProductClass.Futures. The comment above it should be reworded to say why: main contracts are futures. The market lookup that follows stays as it is.

For the test, I call RequestFutureVarietyV2 through reflection on MainContractClass.Getinstance() with NonPublic and Instance binding flags. I await the Task<List<kindInfo>> it returns and assert that it contains an entry with type "rb" and name "螺纹钢". The test probably relies on VarietyManager holding real variety data when it runs. I still need to check how that data is loaded in the test environment.